The catch-all tag category is labelled "Free", which users find unclear. It should be called "Other" everywhere. Brand-new tags created from the trial selection screen should land in that category, and the type picker should offer it under the new name.

CreateNewTag starts from NewTagBaseName and assigns TagType.Free. It narrows the clash check to Free tags whose name contains the base name, then picks "base", "base 2", "base 3" and so on. The enum member is probably being renamed to Other, so this method and its summary and inline comment have to follow. The naming logic itself does not change, only the type it filters on and assigns. A plain rename is better than keeping Free and remapping only the display string. Otherwise the code and the UI would name the same category differently. I still need to check how Type is persisted. If the enum is stored as an integer, existing rows keep their meaning. If it is stored as a string, old "Free" rows need a data migration, or the clash query will miss them.

The same enum rework probably drops Null. That is why the view model's TagTypes no longer needs Except([TagType.Null]) and can list every value through TagDto.Converter. The converter's string for the renamed member needs a look. A test should pin down that CreateNewTag returns a tag of type Other. It should also check that numbering skips names already taken by Other tags and ignores same-named tags of other types.